When the user switches to a display mode that is already active, the handler returns early and leaves the wait cursor showing. The cursor then stays busy even though nothing is happening. Those returns should leave a normal cursor, while a real mode change still shows the busy cursor.

The handler sets DisposeDataMode to true, stops timers and handles camera crop before reaching the switch on e.Code. Each case either switches to a new mode and logs it, or, if that mode is already active, resets DisposeDataMode and returns. The existing comment admits that those early returns leave the wait cursor in place. The WaitCursor is probably set earlier in the handler or by the caller, and nothing on those return paths clears it, so the application appears stuck. Adding a cursor reset inside every early-return branch would scatter the same line across many cases and would be easy to miss when a new case is added.

Instead, I set Cursor to Default just before the switch and set WaitCursor again right after it. Every return inside the switch then leaves a normal cursor, and a real mode change still shows the busy cursor for the work that follows, starting with allIP_SendMessageString. I update the comment to match. Whoever restores Default after that later work still needs a look. A test should check that the cursor is Default after an already-active mode request and WaitCursor during a real switch.